UCBANCOS cannot be built or opened on its own: its code-behind and designer files pull in many business-logic, data-model, report and helper namespaces that the UserControls project does not carry. The bank payments and collections screen should compile and run in the sample host and tests.

Right now the main file of UCBANCOS has using directives for BusinessLogic._Bases, BusinessLogic._Helper and its Report, _Leyenda and _Filtros sub-namespaces, ModeloDeDatos.DataModel and ModeloDeDatos.Procedimientos, Common.Enums.ReportAttributes, Utilidad.Enums, and UserControls.Formularios with its Reportes namespace. The designer partial has a similar list: NBanco, NVentas, NUsuario, Catalogos, UCBase and others. While any of these stays, the control depends on assemblies it cannot reach, so it cannot be hosted by itself.

I'll drop those directives and keep only the ones the remaining code still resolves against: WinForms, the DevExpress and Infragistics namespaces, UserControls.Interfaz, System.Windows and Utilidad. Anything in the body that relied on the dropped namespaces probably has to be rewired to local code. That covers the sobrantes tab, which becomes a control of its own, and the part of the designer code that builds ultraGrid11 through ultraGrid16, which never get a visible parent and so can do nothing. A test should build UCBANCOS on a form that implements IUcBancos, set up a crossing payment, and check that MontoCheque receives the expected amount.